After a vault is chosen, and after Windows sign-on, the visitor is sent to whatever address the `url` parameter holds, even one on another site. The follow-on page should only ever be one of this site's pages; any other address should end on the default page.

Right now the vault handler calls `LogInToVault` and then redirects to `QueryString["url"]` whenever that value is non-empty. The Windows login page does the same unless the value is "default.aspx", and it appends "#" plus `v`. Neither checks where the address points. A simple rule like "starts with a slash" does not fit: a bare relative name such as Listing.aspx is a real use and must keep working, and a "//"-prefixed address would get past a leading-slash check. So I'll add a shared `IsLocalUrl` helper. It resolves the address against `Request.Url` and accepts it only if the scheme and authority stay the same. It also rejects backslashes and anything below a space, because browsers treat '\' as '/' and drop tabs and line breaks. Both pages then redirect only when the helper agrees.

Tests should cover both outcomes on each page. On the vault page, Listing.aspx must give a Location of /Listing.aspx, and an absolute address on another host must give /Default.aspx. That fallback probably comes from the code that runs when the redirect is skipped, which is worth checking. On the Windows login page, /Listing.aspx must give /Listing.aspx# and the foreign address must give /Default.aspx.